After a live record, where frames stream in with -MAUTODT and are archived without a download, the manual download button turns enabled again once the record control goes idle. Clicking it fetches the record data with -UAUTODT and adds a second archive entry, although the streamed record has nothing left on the device. The button should stay disabled after a live record, and no extra or empty archive entry should appear.

Today the manual download is only blocked while the record control is recording. Once RecordControl_RecordStatus goes back to Inactive, m_oBtnManualDownload is offered again. The current test even pins this down: it clicks the button after idle, expects MultiSequenzArchive to reach two entries and -UAUTODT to be sent. That is wrong for a live record. Its frames were already archived from the -MAUTODT stream, so a download either duplicates the entry or yields an empty one. The enabling logic probably needs to remember that the last record was streamed and archived, and keep the download off until a new record leaves data on the device. Simply greying the button during recording is not enough. Where exactly that state is kept in the control's button update still needs a look.

The test changes from "manual download only when idle" to "leaves nothing to download". After the status turns Inactive, it waits up to 3000 ms and asserts that the button never becomes Enabled. It also checks that the archive still holds exactly one entry, and the earlier check that -UAUTODT was not sent stays in place. The rename of the test reflects this. An edge case worth keeping in mind is a normal, non-live record, which must still offer the download once idle. That path should stay covered elsewhere, not by this test.